The companion tests each build their own hub from a fixed, hand-picked name such as "join", "call" or "check", and most of them repeat the same setup code to do it. Every new test needs another unique name, and two tests can end up sharing a hub by accident. I want every test to run on a hub nobody else can use, against one common tree: Main with its leaf Led, and a group Grp holding the leaf A, called from app 2. Each test should hold only what it checks, and the disconnect test's name should say what it asserts.

Right now each test in CompanionTests sets itself up. The static helper Start builds a TestCompanion on a given hub name and adds the leaf Led. The call test and the CheckEvents test also build a TestGroup "Grp" holding a TestLed "A", each in its own way. Then five of the tests make a Caller for app 2 on the same literal hub name. The hub names are string literals chosen one per test, so keeping them distinct depends on whoever writes the next test. Hub state is probably keyed by that name. If anything about a hub outlives a test, or if runs overlap, a reused name could pull in a Main that is already connected, and the test would fail for reasons unrelated to what it checks.

I'll move the setup into the test class constructor. xUnit creates a new instance for every fact, so each test gets a new fixture. The hub name becomes a field set from Guid.NewGuid(), so no two tests, and no two runs, can share one. The constructor builds Main through TestCompanion and adds Led and Grp to it. It adds A to Grp, keeps Led and A in fields for the assertions, and creates the app 2 Caller. Keeping a shared Start helper with generated names would also fix the collisions, but the group and the caller would still be repeated in several places. Using one fixture also means every test runs against the same tree, which makes the expected answers easier to read.

Having the full tree everywhere changes a few tests, and I need to check each one still holds. In the join test, the fixture's companion becomes the first app, and a second TestCompanion on the same hub must still be rejected. The extra Caller for app 2 should not affect that, because TestCompanion always asks for app id 1. In the unknown-paths test, "main.nothing.set" and "main.led.nothing" stay unknown even with Grp present. In the read-all test, "main.led" reads only Led's methods, so Grp does not change the expected text. In the subscription test, only the second Caller, app 3, is still built locally. In the CheckEvents test, both Led and A are now held in fields.

The order of construction also changes. The call test used to fill Grp before adding it to Main. The fixture adds Grp to Main first and then adds A to Grp. The call test sending "main.grp.a.set" and the CheckEvents count on A both pin down that a leaf added to a group after the group joins its parent is still reachable and still checked.

I'll rename the disconnect test to DisconnectPacketRaisesRejectedAndLaterCallsAreStillAnswered. The old name said the packet "is not dispatched", but the body asserts two things: that RejectedSeen is set, and that a later "main.led.set" still gets an answer. The new name matches what the test actually asserts.

The summary of CompanionTests should describe the common tree and the app 2 caller. The summary of TestCompanion should stop claiming it runs "on a hub of the test's own", because the hub now comes from the test class. TestCompanion still describes the root "Main" as app id 1 and still records Connected and Rejected. No assertion strings change. The tests should pass exactly as before, only now without depending on hub names being unique.